The LAN server setup creates the ElraTro LAN login with its own copy of the login, user and db_owner logic, and that copy already duplicates what SqlAccess does for owner logins. Setup should use one shared owner grant for both. The LAN login still must not get server-wide database-creation rights.

GrantOwnerAsync in SqlAccess is private. It creates or alters the login in master, enables it, and adds it to [dbcreator]. It then makes the login's user own the database. LanServerSetup has GrantLanLoginAsync, its own near-copy with its own ScalarAsync helper. That copy covers the password with policy and expiry off, orphaned users, db_owner, and the default database. The only real difference is that the LAN login never joins [dbcreator]. Two copies can drift apart, so I'm folding them into one.

I'll make GrantOwnerAsync internal and add a dbCreator parameter that defaults to true. Existing callers keep the [dbcreator] grant, and LanServerSetup passes false. That keeps the one role choice at the call site instead of adding a second LAN-specific method. I still need to check that SqlAccess's version matches the LAN copy on password options, orphan handling, the dbo case and the default database. Once that's confirmed, I can delete GrantLanLoginAsync, ScalarAsync and the now-unused SqlClient using from LanServerSetup. A test should pin down that the LAN login owns the database and is not a member of [dbcreator], and that other callers still add it.